Loading office bank history records, and the related return/trading-partner tables and views, fails whenever a numeric ID, count or timestamp column comes back as NULL from the database. Many of these columns are legitimately empty, for example a transmission ID before anything has been sent or received, so the whole record is lost instead of being mapped. These readers should tolerate NULLs in numeric and date columns, fall back to the type's default value, and still map populated columns exactly as they do now.

The mapper copies each column from the DataRow into the entity with Convert.ToInt32, Convert.ToInt64, Convert.ToDateTime or Convert.ToString. Those overloads accept a null reference and return 0 or DateTime.MinValue. When the column is NULL, though, the DataRow hands back DBNull.Value, and converting that throws an InvalidCastException. The cast happens inside the try block, so one empty SentTransmissionID or RecdInvoiceCnt column stops the mapping of the entire record. The string columns already behave well because Convert.ToString turns DBNull into an empty string.

I could wrap each assignment in row.IsNull checks, or switch the entity properties to nullable types. But the same pattern repeats across the office bank history, VwFC, return trading partner, queue and log readers. Changing property types would also ripple into every caller. So I'll route each numeric and date read through one small DbValue helper that turns DBNull.Value into null and passes every other value through. This keeps each line's shape and lets the existing Convert overloads produce the defaults. The helper probably belongs in a shared base for these table classes, which still needs a look. The string reads stay as they are. There is one trade-off: a stored NULL now becomes 0 or DateTime.MinValue, the same as a real zero, so callers that need to tell them apart still need checking.

Tests should use a row that has DBNull in each integer, long and datetime column. They should show the mapping no longer fails and the defaults come out as 0 and DateTime.MinValue. They should also show that fully populated rows map to the same values as before, including OfficeBankID and UpdatedSessionID.